The Browse button on the export options page opens a folder picker and never releases it once the user has chosen (or cancelled). Each click leaves a native dialog undisposed. It should be released every time while keeping the same behaviour: the chosen path fills the destination and enables Export.

Right now buttonBrowse_Click creates a FolderBrowserDialog, shows it modally over the control and, on OK, copies SelectedPath into m_strDestination and textBoxDestination and enables buttonExport. The dialog is a component that holds native resources, and nothing disposes it, so every Browse click leaves one for the finalizer. I'll wrap the dialog in a using block around the existing ShowDialog check. That disposes it on OK, on Cancel, and if anything inside throws. A try/finally would do the same thing with more noise. Calling Dispose only on the OK branch would miss Cancel.

The behaviour must stay identical. On Cancel the destination and the Export button's enabled state are left untouched, and on OK both are set from the selected path. A test can drive the options page, confirm that a chosen path still reaches m_strDestination and enables Export, and confirm that the export view then uses that destination as before.